When a formatting change is applied to a paragraph style, the style's numbering sequence ID is lost and replaced by whatever the incoming formatting carries. This breaks list numbering continuity. The style should keep its existing numbering sequence after such a change.

Right now, when change.Formatting is set, the code builds newFormatting from the change and reads NumberingSequenceID from that copy. It then clears style.Formatting and copies the change in, and finally writes the saved ID back onto newFormatting. That local object is not used again in this block, so the restore does nothing. The style ends up with the change's sequence ID, and its own value is never saved. The intent was clearly to keep the style's ID, but the code reads it from the wrong place and writes it to the wrong place.

I'll take the ID from style.ParagraphFormatting before the Clear. After the Copy, I'll write it back onto style.ParagraphFormatting, and only when the value differs, to avoid a needless set that might raise change handling. I'm assuming ParagraphFormatting is probably a view over style.Formatting, which I need to confirm. newFormatting then looks unused and can probably go once I check. A test should apply a change whose formatting carries a different NumberingSequenceID and assert that the style keeps its original ID while the other properties update.